The batch create and batch update commands for ration cards pass the business process IDs 1203 and 1258 as bare numbers when they link the batch document. The same kind of magic number shows up all over the FIC view models. Anyone reading the code has to guess what these numbers mean, and any change to an ID has to be hunted down call by call. These two calls should get their business process IDs from the same central place the rest of the module already uses, and behave exactly as they do now.

At present, oncmdCreateBatch calls AgentFIC.BatchDocLinkInsertWithDocIdBPIdAcknowledgementNo with the literal 1203. The update command makes the same call with 1258. The surrounding comments already say the BP id is the only difference between the two calls. The rest of the module already reads IDs from CommonHardCodeFunctions, for example GetSearchRCBPId and the SMS number lookups. So the obvious fix is to route both of these through that class with two accessors, GetCreateBatchRCBPId and GetRCUpdateBPId. I am not adding a local constant in this view model, because that would just leave one more scattered copy. The same cleanup is happening in the sibling view models for 1537, 1011, 1137, 1007, -2 and the surrender option IDs, so these two belong to the same sweep.

Behaviour must not change. The accessors have to return exactly 1203 and 1258, and I need to check that CommonHardCodeFunctions gets those methods if they don't exist yet. Everything else stays as it is: the Convert.ToInt32 null-to-zero handling of AcknowledgementId, the null-status path that leaves isBusy true, and the missing reload after update. I'm not fixing those here. The comments that mention 1203 and 1258 can stay as documentation of the values, or be adjusted. A test should pin each accessor to its value, and it should check that each command passes the matching BP id to the agent call.